Stage 3's special monsters (a thief, a land mine, a car and a machine) should be built as their own kinds according to the monster table's type. The land mine on the hero's path should go off and hurt the hero, and the thief and car should drop gold and items that reach Lua. A test should guard this stage.

I want a battle test that starts a PvE battle on stage 3 through StartBattle. It should check that the units with ResID 2104, 2103, 2106 and 2107 come out as ThiefMonster, LandMine, Car and Machine. That pins the table-type dispatch directly, instead of only looking at behaviour that a generic monster might fake. Whether the spawn code really switches on the table type, and whether those classes exist with the right behaviour, still needs a look in the battle code. This test only asserts the result.

For behaviour, I step the engine until no live Car remains, with a cap of 2500 steps so a broken stage fails rather than hangs. Then I run 30 more frames so drops and removals can settle. After that the mine must be gone from battleUnitList and the hero's HP must be below MaxHP, which shows it actually detonated on him. The joined BattleLog from Lua must contain "gold 2000" and "item 931101", which proves the drops are credited to Lua. I keep the hero reference captured before the loop, so a later change of control does not hide the damage check.